The main window's behaviour when a user picks a downloaded template set has no automated check. Choosing a local set, either in the sets list or in the category tree, should fill the templates pane with that set's templates. Choosing a set that has no local templates should leave the pane empty. This is the core browsing flow, so a test should pin it down and keep it from quietly breaking.

The existing main-window tests check that local and served sets show up in the sets list and the category tree with the right categories and thumbnails. None of them check what happens after a user selects one. Selecting should fill the private `templatesList` ListView with the chosen set's templates. I'm adding a test for that, not changing production code. The setup is one local set, "Wedding" (婚纱), with one real template. That means creating `TemplatePathAgent.TemplateDirectory`, saving a small bitmap as t.png, and inserting a `TemplateData` row in TBLTEMPLATE with set ID 1. A served "Baby" (儿童) entry sits alongside it, so the list holds a second set with nothing on disk.

`templatesList` is not exposed, so I read it through reflection with `BindingFlags.NonPublic | BindingFlags.Instance`. I call `window.Show()` first, because ListView selection-change events probably won't fire without a created handle. The test pins three things. Selecting `list.Items[0]` leaves the templates pane empty. Selecting `list.Items[1]` yields exactly one template. After I clear the pane by hand, selecting `tree.Nodes[1].Nodes[0]` fills it again with one entry. The clear proves that the tree selection loads templates itself, not that they are left over from the list selection. I still need to confirm which index in the list and tree is the local set in this setup, so the assertions match the real ordering.